The rule summary form crashes with a null reference when a security rule relation has no NAT entry. This happens both when the window caption is built and when the NAT-generated policy rows are filled for a relation that has a policy entry but no NAT entry. The form should still open and show whatever parts of the relation exist.

Right now FillFormCaption calls ruleRel.NATEntry.GetPanelCaption() with no check, so a relation without a NAT entry throws before the form is even titled. Further down, the block that builds fgNatEntryList checks only ruleRel.PolicyEntry for null. Yet it calls ruleRel.NATEntry.GetNatGenPolicy(...), so it hits the same null reference. The comment there already points out that the summary block below it checks both references, so the guard here is simply incomplete.

The fix I'm choosing is the smallest one and matches the existing style. The left caption falls back to an empty string, which leaves the title reading " Merge To X Rule Summary" with no left part. The policy block gets the same two-reference guard the summary block uses, so it is skipped when NATEntry is null. I'm leaving SecurityRuleEntry unguarded in the caption, since this problem is about missing NAT entries. That assumption probably deserves a check against the data the form receives. A test should open the form with a null NATEntry and a non-null PolicyEntry, and confirm it loads without an exception and adds no NAT-generated rows.